The helper that registers an act through the shipped script and returns the prediagnostic read is private to the Drawback tests. The new end-to-end program tests need a registered act number to postpone and consult, so that registration step has to be usable from other test classes too.

Today `Register` is a private shared function inside `DrawbackTests`. It builds an insert request file with `RequestFile.Insert` for the given `idPedido` and NCM (default "84713012"). It runs `RunShippedScript` with a fresh `DrawbackPrediagnostic`, a `DrawbackStatusAnalise` and a `DrawbackPostpone`, asserts that the run succeeded, and returns the prediagnostic. `ProgramTests` needs exactly this to get a real `NumeroAto` before it writes a postpone request or a consult request. Copying the function into that class would duplicate logic that should stay one thing.

The shared `Web` module already holds `RunShippedScript` and the other browser plumbing, so I'm moving `Register` there as a public function. That lets both test classes call it unqualified. The module then needs an `Imports Average.DrawbackAutomation` for the Drawback types. I delete the private copy in `DrawbackTests` so there is no ambiguity about which one is called. Because the helper keeps its `Assert.True`, a failed registration still fails whichever test calls it. The existing `DrawbackTests` should keep passing unchanged. The postpone and consult program tests exercise the new caller.